In 基础数据 → 物料档案 with the 用友U8-ERP, the materials list is read-only: double-clicking a material does nothing, so a U8 material cannot be corrected from there. Double-clicking should open that material in the U8 edit window. Saving should report 修改成功, and the list and the 物料信息 tab should then show the new values. The edit must not break the material's link to existing BOMs: the stored part must keep its own id. The window also has to work when the database is Firebird.

Right now the materials list control builds its grid columns (txt_cInvCode, txt_cInvName, txt_cInvStd, txt_cInvCCode) and adds the grid, but nothing handles a cell double-click. EditMaterials_U8 already exists and takes a ShowMaterial table. Its BtnOK_Click builds a Materal from materialInfoU81.GetMaterial() and runs the update against erpcfg. GetMaterial gives the part a fresh PartId, as it does for a new material. So an edit made through this window would cut the material off from the BOMs that refer to its old PartId.

I will hook CellDoubleClick on dgw_Computation. The handler ignores header clicks (RowIndex below 0) and any ERP other than 用友U8-ERP. It switches the session to erpcfg only for the SelectInventory lookup, then back to vdmcfg before the modal dialog opens, so the rest of the app keeps working against vdmcfg. After the dialog closes it calls Search() to re-query the current page, which brings the new name into the grid.

For the id problem, I will restore the PartId from ShowMaterial.Rows[0] in BtnOK_Click after GetMaterial, using TryParse so an empty id is left alone. I won't change GetMaterial itself, because the new-material path probably relies on it creating a new id. The InventoryClass tree query uses "select*," and SUBSTRING(cInvCCode,1,n). Those probably fail on Firebird when the edit window loads its class list, so I will rewrite both when GetcfgType is "Firebird" and leave other databases on the existing SQL.

The test logs in with U8 and opens 物料档案. It checks that the codes are 0101, 0201, 0202 and double-clicks the second row. It checks the window shows 钢板, renames it to 热轧钢板, and presses 确定 on a later tick so the message box can be answered, expecting 修改成功. It then reads the inventory under erpcfg, checks PartId is still 2, and switches the session back to vdmcfg. Last, it checks the list row and the txt_cInvName field on the 物料信息 tab both show 热轧钢板.